The AI cars misread the car ahead. When an AI car spots a rival, it checks whether that rival is overtaking by looking at its own overtaking state instead of the rival's, so overtakes get mishandled. The AI also still refers to the old player car control, which no longer matches the player car. AI shadows ignore the player's "Sombra" option.

In ControlCocheIA, once the second raycast hits something tagged "Player" or "Playeryo", the code stores the hit object in cocheoblectivo. It then calls GetComponent<WaypointProgressTracker>() on this car, not on the hit object. So objetivoadelantando just mirrors this car's own estaadelantando, and the rival's overtaking state is never read. The fix is to call the lookup on cocheoblectivo, which is the object the hit already gives me. The objects under both tags need a WaypointProgressTracker for that lookup to work. The car prefab setup adds one to the root object of every car, not to its Carroceria body, so that holds. I'll delete the stale comment that describes the old behaviour. A test should place two AI cars, set estaadelantando on only the car ahead, and check that the follower's objetivoadelantando becomes true.

The player car now uses Coches.CarControl2, and Buscadorobstaculos and the race controllers already point there. So cocheMIOobjetivoscript should change type to match, or any GetComponent against it will fail. sombrabol is static and nothing seeds it from settings. I'll set it in Start from PlayerPrefs "Sombra" == 1. Because every AI car runs Start, they all write the same value, which is harmless. I'll update the doc comment to say what the flag means.